The address editors no longer build, because the shared address-field enumeration now uses prefixed member names. This control still refers to the country entry by its old unprefixed name, in both the display logic and the selection handling. It needs to compile again and keep showing and saving the country field as before.

This control decides what to show by comparing m_strCurrent_FieldBin with the display card's label for the country entry. It gets that label from GetDisplayCard().AddrName(AddrID.COUNTRY). The same comparison happens twice: once when the combo and label are set up, where it also fills theLabel.Content, and again in the handler that reacts to a selection in theCombo. AddrID now names its members with an ADDR_ prefix, and the sibling address editor is also being moved to ADDR_COUNTRY, ADDR_STREET and so on. The old COUNTRY member is gone, so every reference to it breaks the build. Other enums are being renamed the same way, such as SHARE_GROUP.SG_* and CARDSIDE.CS_*, so this is part of a project-wide rename.

The fix is to point all three references at ADDR_COUNTRY. Each place reads the same label, so they have to stay in step, or the label text and the field match could drift apart. I won't add a compatibility alias, because the other editors use the new names directly. I should search the rest of the project for leftover AddrID.COUNTRY references. A test should confirm that a country field still fills the combo and saves the selected value.